In the string-manipulation switch, the "takebefore" and "takebeforelast" cases keep the match position in terse locals (tbefore, tblast). These names are hard to read beside the descriptive code around them. Rename them to say what they hold, with no change in behaviour.

Each case finds the match with IndexOf or LastIndexOf using ordinal comparison. It stores the position in tbefore or tblast and acts only when the value is greater than -1. It then copies that value into startPosition and shifts it by match.Length when newValue is "include". The short names hide whether the value is a count, a flag or an index. "tblast" also reads almost like a typo. I'll use takeBeforePosition and takeBeforeLastPosition, which follow the case labels and make clear these are indexes into source.

This is only a rename. The search calls, the -1 check, the "include" handling and startPosition all stay as they are. Each local is scoped to the switch block, so nothing outside it needs to change. I could drop the locals and assign straight to startPosition, but then the found-or-not check would read the value that gets mutated, which is less clear. The existing tests for "take before" and "take before last", with and without "include", should still pass unchanged.